The castle's rank button has no test behind it. Clicking it should open the total ranking popup on the power board, listing the server's heroes with the strongest first and showing each one's power. The stage tab should ask the server for the stage ranking, and the guild tab should show an empty board. This needs an end-to-end test so regressions are caught.

The activity tests in this class drive a real server plus a player process. `StartSteps.NewHeroOnServer` and `StartSteps.CreateHero` set up heroes, and `ShowWith` returns a window's dump once it contains a given text. I'm adding one test for the castle rank flow. A second account, act8, gets hero Strong8, and I set its `UserHeroPower` directly in `server.App.Store` to 999999 so the ordering is unambiguous. Then player act9 creates Act9, opens the castle, and clicks btn_rank.

The test pins down four things. Strong8's label comes before Act9's in the board dump. The power text "Power: 999999" appears. Clicking btn_stage makes the server see "getStageRank". After clicking btn_guild, the popup shows "label: -" and contains no PlayerRankItem. I compare by index in the dump rather than by exact layout, which keeps the test tolerant of extra labels. I also wait for the server event rather than for UI content, because the stage board's contents aren't specified here. The file's trailing blank line goes as well.